Issue 42: after a piece is moved sideways and dropped, it should land in the column it was moved to, and the next piece should appear promptly. The next-piece box sits outside the board's columns and must not affect this. The existing test only drops pieces where they spawn, so it never covers a sideways move or how quickly the next piece arrives. The test should cover both, so the issue cannot quietly return.

The test now runs two up-swipes with waits of 240 frames, plus a "touch 200 640" between them that probably turns the second piece. Both pieces are dropped where they start. It then checks only that two moves were spent and nothing exploded. That path never shifts a piece sideways, and the long wait would hide a slow or stalled hand-off to the next piece. So the issue 42 scenario, where a piece moved one column near the next-piece box (CGameManager.traMiniZone) lands or spawns wrongly, is not tested at all. I am changing only the test. Whether the game code needs a fix too is something I still have to check.

I'll split the run. First I do the turned drop as before. Then I copy game.ListNewBlock and record the x of its first block. I leave the second piece unturned, swipe it right from 200 to 300 at y 640, and drop it, waiting only 60 frames. The assertions should pin down four things. The first block is exactly 0.72 (one column) to the right. The third block, its right column, rests at y -3.24, the bottom row. Every moved block is tagged "block". ListNewBlock holds four fresh blocks, none of them the moved ones. The existing checks on move count and zero explosions stay as they are. I'll rewrite the comment to describe this sequence.